The fixed-asset value change report dialog (dlgRepFAValueChange) no longer builds. It reads its error message from a direct property on `A`, which the resource class no longer exposes. Its two date pickers are also given a `long` start value that does not match the type `Value` now takes. The dialog should compile again and keep its behaviour: the same warning when the report package fails, and both pickers starting at -1 until a period is chosen.

When `lRep.BasePackage.Result` is non-zero, the dialog logs the failure and shows `A.CannotCreateRepResult` through `gf.pMessage`. Another dialog that changes along with this one now looks up its `A` strings by key through `A.Strings.Get(...)`. So the property access here probably no longer resolves, and the fix is to fetch the same key, "CannotCreateRepResult", that way. I keep the key name unchanged so the shown text stays the same. I am not switching to `GV.gv.ErrorMsg`, which some other dialogs use, because that would change the message.

In the designer code, `dtpBegin.Value` and `dtpEnd.Value` are set to `((long)(-1))`. Elsewhere `Value` is compared with -1 and passed to `gf.IntToDate` and `gf.IntToDateS`, so it probably takes an `int`. I cast -1 to `int` instead of rewriting the designer block, and the existing comments about the Load handler replacing -1 still hold. A test should check that the dialog opens with both pickers at -1, that a period selection replaces them, and that a failed package shows the resource message and does not build the report.